The method in GitForWindows that reports the latest commit for each of a set of paths is hard to read. Its locals have opaque names like p, commit, r1 and data, and "commit" actually holds the git log arguments, not a commit. The matching batch-lookup code has the same problem with counter and counter2. This is a readability cleanup: the variables should say what they hold, so the next person reading or debugging the parsing does not have to decode them. Behaviour, including the fallback items returned on errors or short output, must stay exactly the same.

The method walks over each path in paths while holding a read lock. For each one it builds a git log command asking for one commit, formatted as %H, %ct, %cE, %h and %s joined by the 0x1F separator, with --show-pulls -z, followed by " -- " and then the path if it is not empty. A non-zero exit code is logged from stdErr, or from stdOut if stdErr is blank, and the method yields a bare VcsItem with only Path set. Blank output, or fewer than five fields after splitting, also yields a bare item. Otherwise it turns the Unix seconds into local time, or uses DateTime.MinValue if they do not parse, and fills in CommitId, UserName, Comments, CommitShortId and Id.

The logic is fine. The problem is the names. The StringBuilder called commit holds the argument string, which misleads because the class deals in real commits everywhere else. The loop variable p, the result r1 and the split array data all hide what they hold. I'm renaming them to path, logArguments, result and fields. The lambda parameter is already args, so logArguments will not be confused with it, and result does not clash with anything else in scope.

I'm keeping the change to renames on purpose. It is tempting to tidy more while I'm here: collapse the repeated bare-item yields, drop the StringBuilder for a constant string, or fix the checkinDateTime that is set to the epoch and then reassigned. Each of those changes structure, and mixing them into a rename makes review harder. A pure rename can be checked by eye, and the existing comments, such as the five-token note and the epoch example, keep their meaning under the new names.

The batch lookup elsewhere in GitForWindows gets the same treatment. counter becomes batchCount and counter2 becomes commitsSeen, and its comments are updated so they no longer name the old variables. I need to search each method for any leftover use of the old names, including in comments, and make sure no new name shadows a field of the partial class. The compiler will catch most mistakes, but not stale comments.

Nothing about behaviour changes, so existing tests should pass unchanged. It is still worth having tests that pin down the contract the names describe. A path with good output should give an item whose CommitId and Id equal the full hash, CommitShortId the short hash, UserName the committer email and Comments the subject, even when the subject contains spaces or commas. An empty path should report the newest commit in the repository. A failing command or output with fewer than five fields should give an item with only Path set.